The idle-percentage calculation misbehaves when a process cannot be opened or its times cannot be read, which is common for protected or system processes. Such processes should simply be left out, so the idle figure stays accurate and failed process handles are recognised correctly.

Right now NULL_HANDLE is defined as -1, the same value as INVALID_HANDLE_VALUE, with a comment saying the two seem to be equal. OpenProcess signals failure with a null handle, so any check against NULL_HANDLE probably never matches a real failure. I'll set it to IntPtr.Zero and check its uses to confirm they now behave as intended. In the loop, the return value of GetProcessTimes is ignored. Opening with PROCESS_ALL_ACCESS can fail, and then the out fields hold whatever GetProcessTimes left in them. ConvertTime turns that into bogus kernel and user times, which then feed the list comparison and skew the idle percentage.

I'll check the boolean result and continue to the next process when it fails, since that process has no times of its own to compare. I prefer this to zeroing the fields, which would still put a fake entry into the list. I need to make sure the continue does not skip closing hProcess when OpenProcess did succeed. A test should run against a process that cannot be opened or read and confirm it is skipped and that nIdlePercentage stays plausible.